Several integration tests copy the same loop: fetch IAppConfigurations from the container, call LoadConfiguration, then poll until some flag shows the download has arrived. Each copy differs only in what it waits for. Collect this into one shared place so the tests stay short and stay in step.

Today BankServerHost's sign-in path gets IAppConfigurations and calls LoadConfiguration, which does not wait. It then loops up to 100 times with a 50 ms delay until ExtendedPermissionEnabled turns true. Other tests repeat the same loop and only change the check: push platforms non-empty, NextBestAction, PromoDepositOpening. The fix is a public static helper on BankServerHost that takes the container and a predicate, runs the same loop and returns the configuration. Callers that read the result, like the NextBestAction test and the push-platform Configuration wrapper, keep using it. A helper taking a predicate fits better than one per flag, because each test waits on something different.

The bounds stay as they are. If the predicate never holds, the loop gives up after 100 tries and returns quietly. The test's own assertion, like Assert.True on NextBestAction, then reports the failure. Each call site needs moving over, and the push wrapper can return the task directly rather than awaiting it. No new test is needed; the existing tests should pass unchanged.